The candle price fields (Open, High, Low, Close) have changed type elsewhere in the project, and now this resistance-level analysis code (pivot detection, candidate-level collection and level scoring) no longer builds. The analysis is all done in double. It mixes these prices with double levels, ratios and thresholds. It should build again and give the same pivots, candidate lists and scores as before for the same candle data. Changing the candle model's storage should not quietly change the detection behaviour that later steps rely on.

The code reads candle prices all through this class. The pivot finder compares each bar's High and Low against a window of neighbours and stores the winner in a CPivot with a double Price. The candidate builder pushes (value, label, index) tuples into a list for fractal, zigzag and recent bars, plus today's High and Close. The level scorer divides Close and High by a double level. It compares them against scaled thresholds such as level * 1.035 and level * 1.08. It tracks priorHigh starting from double.MinValue, and it uses Math.Min and Math.Max on Open and Close to test whether the last bar's body straddles the level. All of it assumes the prices are already double.

The candle fields now seem to be a type that does not convert to double on its own. That is most likely decimal, because float would still widen to double without complaint. So every spot where a price meets a double operand, a double local, or a double-typed tuple slot is now a compile error. These are the arithmetic, the comparisons, the Math calls and the assignments.

One option the code might suggest is to move the whole analysis to decimal. I don't want that. The level parameter is double, the thresholds are double literals, priorHigh uses double.MinValue as a sentinel, and CPivot.Price and the candidate tuples hold double. The changes would spread into callers and the pivot type, and it would be easy to shift a threshold by accident. The smallest change that keeps behaviour is to convert each price to double right where it is read. The maths downstream then stays exactly as it is. In the pivot loop I convert the centre bar's High and Low once into the existing locals, and each neighbour where it is compared.

On edge cases: any decimal fits in double's range, so the conversion cannot overflow. It can round in the last few bits, and that only matters where a comparison is an exact tie. The pivot test uses strict greater-than and less-than against neighbours, so equal highs still count as a pivot for both bars, as long as equal decimals map to equal doubles, which they do. The touch bands at 0.003, 0.015, 0.025 and 0.03 are ratio tests. A one-ulp difference could in theory flip a value sitting exactly on a boundary, but the old values were double to begin with. The priorHigh sentinel check and the priorHigh != 0 guard work as before because priorHigh stays double. Division by level is unchanged, so a zero level behaves as it did.

Other code that reads these candle fields probably breaks the same way and needs the same conversion at the point of use. That includes charting, indicators, serialisation and anything that builds CPivot or reads the candidate tuples, and it still needs a look across the project. I also want to confirm where the candles get their values now, so that loading from storage or an API does not already round them in some new way.

A test should load a fixed candle series and pin the exact pivot indices and kinds for a given window. It should pin the labelled candidate list, including today_high and today_close at the last index, and the scored result for a few chosen levels. The fixture should include bars whose High or Close sit exactly on a touch band, for example within 0.003 or right at level * 1.035. It should also include neighbouring bars with equal highs, so any rounding change shows up as a failed assertion.